The eConnector's signal thread has to clean out stale files in the CCD directory. Today the cleanup routine lives in the same file as the rest of the EhrCCDs code. That code is not built for the eConnector, so the signal thread cannot reach the cleanup. The wanted outcome is that the cleanup can be compiled and called without pulling in the rest of EhrCCDs. Its behaviour must stay exactly as it is: the same age threshold, the same deletions and the same error logging. Otherwise leftover CCD files and folders build up on the server.

Today CleanupCcdDirectory sits inside EhrCCDs next to the XSL-writing helpers and the audit-logging region. It looks under InitWebCore.ApplicationPath for a "ccd" folder and walks each subdirectory. It deletes any file whose creation time is 3 minutes or more away from now, comparing the absolute duration, so a clock skew in either direction still counts. Then it removes each subdirectory that ends up empty. Every failure goes to LogWeb.InsertException rather than being thrown. The only problem is where the method lives. The eConnector's signal thread needs it, but the rest of EhrCCDs is not part of that build, so the method is stranded.

I will make EhrCCDs a partial class and move this one method, unchanged and with its DtoIgnoreWebCore attribute, into a small file of its own. That file gets only the usings it needs: System, System.IO, CodeBase and WeldaNex. The eConnector project can then include just that file. A partial class keeps the call site as EhrCCDs.CleanupCcdDirectory, so existing callers need no edits. That is why I prefer it to a new helper class, which would mean renaming calls, and to dragging the whole EhrCCDs file into the eConnector build.

The eConnector project file and the signal thread that calls the cleanup still need a look. I have to confirm that the new file is added there and that nothing else from EhrCCDs is pulled in. A test should pin down that a file under 3 minutes old survives, an older one is deleted, an emptied subdirectory is removed, and a missing "ccd" directory returns quietly.